Layer properties already gather the pages' edits and write them only when the sheet is closed with OK. The map, standalone table, standalone video, link chart and timeline property sheets are still handed the bare item lists, so their pages probably work on the items directly and there is no single point where the changes get written. These sheets should behave like the layer sheet: edits collected while the dialog is open and written once on OK, nothing written on Cancel. That gives every properties dialog the same commit-on-OK behaviour.

Today ShowLayerProperties is the only properties entry point that does more than open a sheet. It wraps the layers in a LayerPropertiesManager, passes that manager to the sheet as the edited object in place of the list, awaits the result, and calls CommitAsync only when the result is true. ShowMapProperties, ShowStandaloneTableProperties, ShowStandaloneVideoProperties, ShowLinkChartProperties and ShowTimelineProperties are one-line expressions that pass their raw lists to ShowPropertySheet. That method prepends the edited object to the custom data and returns whether PropertySheet.ShowDialog came back true.

The difference is the cause. The pages on those five sheets get no object that can hold their changes until OK, so whatever they edit probably goes straight to the items. I want each of those sheets to follow the layer pattern: build a properties manager from the list, hand it to the sheet, and commit only on OK. I need to check that MapPropertiesManager, StandaloneTablePropertiesManager, StandaloneVideoPropertiesManager, LinkChartPropertiesManager and TimelinePropertiesManager exist in the PropertyPage namespace. Each needs a constructor that takes its list and a parameterless CommitAsync that returns Task. The pages registered on those sheets also need a look, because the first element of their data changes from a list to a manager and any page that casts it to a list will break.

I could copy the await-then-commit body that ShowLayerProperties has into five more methods, but that is six copies of the same four lines. I'll add an async overload of ShowPropertySheet that takes a Func<Task> commit alongside the manager. It calls the existing overload and, if that returns true, awaits commit before returning. Every manager-based method then becomes a construction plus one call that passes manager.CommitAsync as the method group. ShowLayerProperties shrinks to the same shape and no longer needs to be async itself. The documentation about committing on OK moves from ShowLayerProperties to the new overload, so it is written once.

The link chart entity and relationship sheets and the timeline layer sheet stay as they are. They pass the parent link chart or timeline list and prepend the sub-items to the custom data, so they don't fit one manager over one list, and I'm not taking them on here. The showApply parameter stays unused, as it already is on both methods that have it. Adding a manager does not change that.

Edge cases. When the dialog is cancelled, or ShowDialog returns null, the existing overload yields false, commit is never called and false comes back, so nothing is written. If CommitAsync throws, the exception surfaces through the returned task instead of being swallowed. The method still awaits commit before it completes, so a caller that awaits it sees the writes finished before continuing. A null pageID is still turned into an empty string by the inner overload. Since the manager methods now return a task from an async helper, the dialog still opens synchronously on the first await, the same as ShowLayerProperties behaved before.

Tests should pin down that commit runs only on OK and never on Cancel, for each of the manager-based sheets. The behaviour the manager itself promises also belongs under test. For LayerPropertiesManager that means setting LayerSourceModified marks both the definition and the drawing as modified, and a later page setting those back to false can't clear them. Alongside it, SubtypeValueTablesHelper.SyncSubtypeValueTableDefinitions should leave a subtype group table's StandaloneTables in the order of the edited definitions, dropping URIs that are no longer present and adding new ones.